Today the only ways to stop usage telemetry are setting GLASS_NO_TELEMETRY=1 or creating the no-telemetry marker file by hand. Users want a settings toggle that shows whether usage data is shared and lets them switch it on or off. When the environment variable forces telemetry off, the app should be able to say so. Switching sharing off should take effect straight away, not only after the next start.

At present UsageTelemetry decides opt-out in the private OptedOut method. It returns true when GLASS_NO_TELEMETRY is exactly "1", and otherwise checks whether a "no-telemetry" file exists under DataDir(). Nothing outside the class can read that state or change it, so a settings UI has nothing to bind to. I plan to expose a ShareUsageData property that is simply the inverse of OptedOut. I will pull the environment check into a public IsEnvForcedOff, which lets the UI grey out the toggle and explain why. OptedOut will call it too, so the exact "1" rule stays in one place.

For writing the setting I will reuse the marker file and not add a new config entry. That way the toggle and the hand-made marker stay one mechanism. Turning sharing off writes the marker and clears _enabled, so emission stops during the current session. Turning it on deletes the marker but does not set _enabled back on. Sharing therefore probably resumes only after the next Start. File errors are swallowed, in keeping with the class's no-throw style. One edge case: if the env var is set, removing the marker still leaves ShareUsageData false. Tests should pin the marker round-trip, the env override, and that opting out clears _enabled.